The find-next logic for rectangles and table cells keeps the previous match index in a local named `nIdxFind1`. A sibling file with the same search logic calls the same value `itemp`. Neither name says that it holds the position of the last hit before the index is reset to -1. This makes the resume-after-group step and the start of the loops hard to follow. I want both files to use one clear, shared name, with no change in behaviour.

In both search blocks, the code copies the current index (`nIdxRect` or `nIdxTable`) into a local, resets the original to -1, and starts the scan at `System.Math.Max (0, local + 1)`. For rectangles there is one extra step: if the saved index points at an `ItiGroup`, the local is decremented first, so the loop re-enters that group and resumes at the group's next child. The comment there explains the intent, but the name `nIdxFind1` does not. The matching code elsewhere uses `itemp`, which is even less clear. The value is simply "the index found last time", so I'll call it `nIdxPrev` in both files. Then the decrement reads as "step back before the previous hit", and the loop start reads as "resume after the previous hit".

This is a pure rename. The local is only used in the group check, the decrement and the loop bound, so I change those places and nothing else. The comparisons, the `Max` clamp and the column-by-column cell order all stay as they are. I keep a separate local rather than reading the original variable directly, because the original has to be set to -1 before the search fills it in again. No new tests are needed. Existing find-next tests, especially the one that resumes inside a group and the one that starts from -1, should still pass unchanged.